Callers that work with a string-keyed dictionary of objects cannot call the helper that sets or replaces a value as an extension method. There is also no short way to read a key's value that yields null when the key is absent. Code in the selected-row and form-info screens needs both, so it does not have to repeat TryGetValue boilerplate.

Right now AddOrReplace in this static helper class takes the dictionary as an ordinary first parameter, so it has to be called as a static method. The class already has a typed getter beside it that checks the dictionary for null, then uses TryGetValue, then checks the type, and falls back to a default. What is missing is the extension form of AddOrReplace and a plain untyped lookup. I mark AddOrReplace's first parameter with this. Because that only adds extension syntax, existing static calls keep compiling.

Next to it I add GetDictionaryValue as an extension. It uses TryGetValue and returns null when the key is missing. A stored null and a missing key therefore give the same result. Unlike the typed getter, it does not guard against a null dictionary, so a null receiver throws. Tests should cover a present key, a missing key, a key whose stored value is null, and AddOrReplace overwriting an existing entry. The callers in the new row dictionary and its neighbours probably still need a look.